The meld enum value for a same-rank meld is named SET, and it sits inside a class also called Set. So the code reads as Set.Type.SET, which is confusing when it appears next to RUN and NONE. Gin rummy players often call a same-rank meld a "group". I want that meld kind renamed everywhere it is used, so that comparisons and layoff checks read clearly. Ordering and matching behaviour must not change.

The comparer puts melds ahead of unmatched cards. It orders melds of the same type by the rank of their first card. When a same-rank meld is compared with a run, it uses the preferred `type` passed to the constructor to decide which comes first. That last rule keys on `Set.Type.SET`, which collides visually with the `Set` class name and makes both the doc comment and the conditions hard to read. The layoff logic in the meld code also checks `meld.type == Set.Type.SET`. That check decides whether a card can be added to an opponent's same-rank meld.

I'm renaming the enum member to `GROUP` rather than renaming the `Set` class. Renaming the class would touch far more code, and the enum value is the actual source of the ambiguity. The rename has to cover the enum declaration, this comparer and its summary comment, the layoff check, and any other references I can find by searching. The comment above the layoff check still says "a set accepts any card", so I may reword it as well. The logic itself stays identical, so existing tests probably only need the new name. A test should pin down that with `GROUP` preferred, a group sorts before a run, and with `RUN` preferred the order flips. Any meld should still sort before a NONE set.